When the cashier opens the payment method selection popup, for either a full payment or a split payment, it is shown with no owner window. It can end up behind the main POS window or detached from it, which confuses staff mid-transaction. The popup should always stay attached to, and on top of, the main window.

In this payment class, both the full-payment path and the split-payment path create a FormPaymentSelect and call ShowDialog() without an owner. The split path passes newPaySplitOrder, true and NewOrder.PAYMENT. When there is no owner, WinForms uses the currently active window as the owner. On a POS with popups and focus changes, that window can be the wrong one or none at all. Then the modal dialog can hide behind the main form or get its own taskbar entry. The class is probably not a Form itself, so there is no `this` to pass. I use MELTETIX.ModooPos.App.common.GlobalValue.FormMain as the owner, the same way the payment-method selection elsewhere does. The form-based callers I'm fixing alongside this can pass `this`.

The Cancel checks and the early `return false` stay as they are. One edge case still needs a look: whether GlobalValue.FormMain can be null when this code runs. A null owner behaves like the parameterless overload, so that would not crash. A manual test should check that both the full and the split selection popups open on top of and centred over the main form, and that Cancel still returns false.